Two monitoring bugs in the TorbetorX server host. First, when a host has several storage enclosures and one of them is overheating (NotOK) while a later one only reports a rising temperature (Warning), the combined storage thermal state comes out as Warning and the critical alert is hidden. Second, a disk table or enclosure list handed out earlier through StorageInfo_X gets emptied when the next poll swaps in fresh data, so consumers lose what they already read. The worst enclosure should decide the thermal state, and tables already handed out should keep their contents.

In the thermal loop over the HDX enclosures, every enclosure whose state in m_pStateThermalHDX_e is NotOK or Warning overwrites l_ThermalAlertState. That makes the last bad enclosure decide, not the worst one, so a Warning can replace an earlier NotOK. I want to keep the loop as it is, because it also builds the hdxThermal text, and only stop a Warning from replacing a NotOK. A later NotOK should still raise an earlier Warning. Sorting the states by severity would do the same job, but a single guard is enough here.

For the disks, the code calls m_htDisks.Clear() and then assigns the new l_htList. Clearing the old table also empties any table handed out through StorageInfo_X. The Clear() is not needed, so I'll drop it and just reassign. In another spot, m_Enclosures_O.Clear() followed by Add has the same problem, so I'll build a new ArrayList each time instead of reusing and clearing the shared one.

The test in the XtServer suite should check both fixes. Right after the existing Update, it asserts that storage.Disks_O still holds 4 entries; storage is the table read before that poll. Inside the try block I set the enclosure count (Storage + "7.0") to 2, enclosure 1 to Thermal.Overheating and enclosure 2 to Thermal.Rising, poll, and assert that S_StrThermal_s is NotOK. Putting the overheating enclosure first is what exposes the bug. The finally block has to set the count back to 1 and enclosure 1 back to TemperatureOk, so the shared simulated agent doesn't leak this state into other tests.